The pending gold-purchase retry loop checks for a `DatabaseTransactionRetry` result on both the verify-buy-gold and after-verify-buy-gold responses. The protocol signals "still processing, ask again" with the `Process` result. Retries should key off `Process` so that pending purchases keep being polled until they resolve.

Today the callbacks for `ShopsVerifyBuyGold` and `ShopsAfterVerifyBuyGold` only enter their retry-wait states when the result is `DatabaseTransactionRetry`. Those states are `StateVerifyBuyGoldRtryWait` and `StateVerifyAfterBuyGoldRtryWait`, each with `buyGoldRtryWaitRemain` set to one second. The response enums name the in-progress outcome `Process`, so the check should match on that. Other files in this change are also realigning enum names with the protocol, for example `AsyncRequestError.Success` and `UsersVerify.Response.Status.Success`, so this follows the same direction.

I keep everything else the same: the one-second wait, the resend of the same request, and the absence of a retry cap. I am only changing which enum member the two comparisons test, and I am updating the comment so it names `Process`. Other places that compare against the old member still need a look. A test should check two things. A `Process` response for either request should move into the matching retry-wait state with a one-second wait. Any other successful result should not enter that state.